In the Gantt chart's working-time calculation, a task that starts partway through a working period gets the wrong date. Counting forward, the end lands too early. Counting backward, the start is taken from the period's end instead of the given moment. Results should count from the actual moment.

The forward calculation walks the calendar day's TimePeriods. When the remaining duration timeSpanAnorma fits inside period i, it sets calculationDateTime to the date plus TimePeriods[i].From plus the remainder. That always anchors to the period start. When calculationDateTime's time of day is already inside the period, as it is on the first day, the time between From and the real start is wrongly counted as work. The backward calculation has the mirror problem: it anchors to TimePeriods[i].To. On the starting period, which is probably the one at indexTime, the real end point is timeSpanEnd, which can be earlier than To.

I'll keep the existing loop and just pick the anchor. Going forward, it is the later of the current time of day and From. Going backward, it is timeSpanEnd when i equals indexTime and timeSpanEnd is before To, otherwise To. That way later periods and days behave as before. I still need to check that the branch comparing the remaining duration uses the same trimmed span, or the fits-in-period test could disagree with this anchor. Tests should check a start in the middle of a period, a start exactly at From or To, and a start before the period opens.